Picking fails on fractional quantities. When an allocation has a fractional remainder, for example 0.4 of a litre of milk left after picking 2.6 of 3, the pick dialog rounds its maximum to a whole number, so the remainder cannot be entered exactly and the line cannot be finished. The pick dialogs for customer orders and for transfer orders should both accept the true remaining quantity, fractions included. Typed amounts should be clamped to that exact value, and the confirmation prompt should show it. The main picking scenario test should cover this path from start to finish.

In the customer order pick dialog, the maximum is set with Convert.ToInt32(pickQty). A comment next to it already admits that fractional remainders cannot be picked exactly. The transfer order dialog converts pickQty to an int in the same way before building its ItemPicker. The picker's Max property is an int as well. Whole remaining quantities work: in the current main test, picking 1 of 3 litres leaves 2, and typing 9 is clamped to 2. A fractional pick that leaves a fractional remainder breaks this. Convert.ToInt32 rounds rather than truncates, so 0.4 becomes 0. The clamp would then hold any typed value to 0, and the last 0.4 could never be picked. The existing APickQuantityMayBeDecimal test does not catch this. It picks 2.5 where the remainder apparently rounds up to a whole number, so it never reaches a dialog whose maximum is itself fractional.

The fix is to keep the remaining quantity as a double throughout. Max on the picker becomes double, and both dialogs pass pickQty straight through instead of converting it. I considered Math.Ceiling, which lets the user reach the remainder, but it would also allow picking more than is allocated, up to the next whole number. Truncating would make things worse, because any remainder below 1 would become 0. Only the exact value matches what the allocation row holds. I will update the comment in the customer order dialog to describe the new behaviour. The transfer order dialog has to change too, since it has the same rounding.

The main test is the place to prove this. I will change its first milk pick from 1 to 2.6. After that, allocation 4 should read 0.4 allocated and 2.6 picked, the order item should show 2.6 picked, and stock 5 should drop to 17.4. On the return visit, typing 9 should be clamped to "0.4", and the confirmation alert should read "0.4 out of 0.4?". At the end, stock 5 should be back at 17 and the order status should be picked. Once this covers the decimal case along a realistic path, the separate APickQuantityMayBeDecimal test is redundant, and I will drop it.

Floating point is the main edge case. Subtracting 2.6 from 3 in double arithmetic may not give exactly 0.4. That matters in two places. The first is the text the PickerEntry shows after clamping, which has to come out as "0.4". The second is the database values. For the stock checks I will use Assert.Equal with a precision of 6 rather than exact equality, both for 17.4 and for the final 17. The row strings produced by Rows must also format 0.4 and 2.6 cleanly, and I need to check that, since the allocation and order item values are compared as text.

PickedCount on SO-7002 currently reaches 3 after the first visit. With 2.6 litres plus the two serialized scanners, I expect it to read 4. I still need to confirm how PickedCount aggregates fractional quantities, so that 4 is the right expected value and not an accident of rounding.

The serial checks for SN-1001 and SN-1002, the refused widget scan, and stock 6 ending at 3 do not change. They should keep passing as they are, which confirms that the move to double Max does not disturb the serialized path.